The cleanup loops in TouchMethodList test for missing triggers and tags with double negations like "not (x is not null)". This is hard to read and easy to misread when changing the removal logic. The checks should read directly, with no change in which entries get removed.

In the cleanup, the loop over _touchMethodHolder calls ToNull and removes an entry when both _GameObjectTrigger and _TagTrigger are null. The pass over the keys of _Updates removes an entry when both its gameObject and tag are null. Each check is written as !(x != null). That means the same as x == null only if the type's equality and inequality operators agree. For a plain string tag this holds. For an engine object such as a GameObject, it probably holds too, because the overloaded != there is most likely defined as the negation of ==. I still need to confirm that neither operator has its own odd override in these types.

I am only rewriting the four conditions as direct == null checks. The nesting, the index handling and the calls to RemoveAt and Remove stay as they are. Folding the two nested ifs into one && is tempting, but that would touch the else branches that advance i and j, so I leave that alone. A test should show that only entries where both trigger and tag are null get removed, including an object that was destroyed but not set to null. It should also show that entries with just one of the two set stay in place.